The bit-rate box breaks on values that parse but cannot be stored. Typing a negative number such as -5, or one too large for the stored rate, lets an exception escape from the validation code instead of giving the user a normal error. The same happens on virtual devices when snapping to the clock produces an infinite rate. Such input should show an error and leave the stored rate as it was. Separately, after the user answers "No" to the high-rate warning, a later high rate should ask again rather than being accepted silently.

ValidateBitRate parses the text box into a double, snaps it for virtual devices, may show the 70000 warning, and then stores Convert.ToUInt32(Math.Floor(userBitRate)) into m_commCfg.BitRate. A parse error is already reported with an "Error..." box and the stored rate is kept. That final conversion, however, is unguarded. A negative value, a value above the UInt32 range, or the Infinity that the virtual-device snapping yields when the quotient rounds to 0 all throw OverflowException there, and the code's own comment admits this for the Infinity case. Because the assignment throws before it stores anything, the stored value itself is probably untouched. Even so, the exception leaves the handler.

I'll wrap just that conversion in a try and catch OverflowException. In the catch I'll show "Error: {0}" with the exception message under the "Error..." caption, matching the parse-error path, and then return. Returning there skips the m_prevBitRate update, so the last accepted rate stays as the restore point. I prefer this to an explicit range check before snapping, because the snapping itself can produce Infinity from input that looks valid. The conversion is the one place that sees every bad outcome. Catching the narrow exception type there, rather than adding bounds in several places, covers negative, too-large and infinite rates at once. The header and snapping comments need updating to say such rates are refused.

The "No" branch restores m_prevBitRate in m_commCfg, m_dcb and the text box. However, m_notWarnedBitRate has already been cleared before the answer is checked. After a refusal, the next high rate therefore passes without a question. Setting the flag back to true in that branch re-arms the warning, while a "Yes" still isn't asked again while the rate stays high. The test should type "-5" after the existing bad-format case. It should then expect the message "Error...: Error: Value was either too large or too small for a UInt32." and a stored BitRate still at 9600, with no unanswered dialogs.